Typing in the filter box of the file list breaks when the current folder holds a file with no extension. That file has no type, so filtering fails instead of showing results. Extensionless files should still be filtered, matched by their name alone.

The filter upper-cases filterTxt and builds a lazy Where over _currentParentFSI.Children. An item matches when its DisplayName or its TypeString, upper-cased, contains the text. For a file with no extension, TypeString is probably null. So whenever the DisplayName test fails, calling ToUpper on TypeString throws a NullReferenceException. Because Where is lazy, the throw comes when the list view enumerates ItemsSource, not where the query is built. That makes it hard to trace. I'll confirm that TypeString really is null for such files rather than empty.

I could make TypeString never return null. That would touch other code that may rely on null meaning "no type", and it would need a look at every caller. Guarding here is narrower. I'll use a null-conditional call and compare with true, so a missing type counts as no match and the name test decides. The existing note that this fails with no parent item set stays as it is. A test should cover a folder with an extensionless file. The filter should match it by name, skip it when only the type could match, and enumerate without throwing.